Many message classes in the `msg` namespace have properties that can be set but not read. In the match or login message here, that covers `zone_id`, `zone_busid`, `account_type`, `plat_id`, `access_token`, `pay_token`, `pf`, `session_id`, `session_type`, `is_team`, `clan_id`, `half_way_join`, `clan_level` and `nickname_no`. Related request classes have the opposite gap: their properties can be read but not set.

As a result, client code cannot inspect received values, and it cannot fill in outgoing requests. Each tagged property should be both readable and writable, with the existing field numbers and defaults left as they are.

Right now, each of these tagged properties in this message class is declared with only a `set` accessor that writes to its private backing field (`_zone_id`, `_pf`, `_clan_id` and so on). Each still carries its `ProtoMember` attribute with a fixed tag number, name, data format and `DefaultValue`. Anything that wants the value after deserialization has no way to get at it. That includes game code, and probably also the serializer when it writes the message back out. In several sibling response classes the same `clan_id` pattern appears, and some carry comments saying it is setter-only "so it cannot be read back". That reads as if it were a deliberate rule, but I don't believe it holds up: a response field that nobody can read is useless.

The request-side classes have the mirror problem. Properties like `player_id`, `client_version`, `zone_id`, `pay_token`, `pf`, `session_id`, `session_type`, `client_ip`, `language` and `zone` are getter-only. Code building a request therefore cannot populate them through the property. I'll treat both directions as one fix: every tagged member should be a normal read/write property.

The code suggests a few other routes. I could move the `ProtoMember` attributes onto the private fields, or make the fields public. Either one would shift where the contract lives and touch far more lines. It would also risk changing names that callers already use. The smallest correct step is to add the missing accessor to each property, written in the same one-line style the file already uses. The attributes, tag numbers, names, `DataFormat` values and `DefaultValue`s all stay exactly where they are. That keeps the wire format untouched, and the property names and types callers already use stay unchanged.

Now for the edge cases. Once a getter exists, the serializer can read these members, and the `DefaultValue` attributes start to matter on output. A value equal to its declared default (0, 0L, "", false, default(ulong)) will probably be omitted from the encoded message rather than written explicitly. That is normal optional-field behaviour, and readers will still see the default. For `open_id` and `clan_name` in this class, I'll check their current accessors and leave them alone if they are already complete. I also won't assume how the string backing fields are initialised, because a getter will now expose whatever they hold before the first set.

Beyond this class, the same treatment goes to the other affected message files. `clan_id` and `clan_level` in the player info class need a getter, and so do `monthcard_level`, `is_team`, `svip_level` and the `times_*` kill counters. The `clan_id` in the clan expand/response classes needs one too, and their misleading "setter-only" comments should go, since they would now be false. The class summary on `CSClan_ExpandClanRes` that mentions write-only `clan_id` needs rewording as well. There are further files with the same pattern, and I'll sweep them with a search for properties that have one accessor but not the other.

For tests, I want to pin down a round trip on this class. The test should set every listed property to a non-default value, serialize, deserialize into a fresh instance, and assert each getter returns what was set. It should also check that properties left at their defaults read back as those defaults. The request classes need a matching test that builds a request purely through setters and reads the values back after decoding. A targeted assertion that `clan_id` survives the trip in each clan response class would guard against the old write-only shape coming back.